The inspection pages contain casts that do nothing, such as `(object)`, `(bool)`, `(DateTime)`, `(TimeSpan)` and `(Color)`, and they add noise to the code and to analyzer output. I want them cleaned up without changing behaviour, so the code reads more plainly and real warnings are easier to spot.

In SiteVisitMosquitoInspection there are two loops that copy attributes. One goes from Common.Attributes into tempattibutes, and the other goes from AppSetting._tempAttributes back into Common.Attributes. In both, each value is cast to `(object)` before `Add`. If those dictionaries are declared with object values, which is probably the case since the code compiles with the cast, then the cast is redundant. Dropping it leaves the keys, the values and the order of the copy exactly as they are now. Before I remove it I still need to check the declared value types of Common.Attributes, tempattibutes and AppSetting._tempAttributes.

The same kind of cleanup goes in the other forms. In QAMosquitoInspection I remove the `(bool)` on IsVisible and IsEditable. In RecordActivityUpdateForm I remove `(DateTime)` on DateValue, `(TimeSpan)` on Time, and `(Color)` on Colors.Black and Colors.White. These are safe only when the properties are non-nullable. If any of them is `bool?` or `DateTime?`, taking the cast away breaks the build instead of leaving behaviour alone, so I'll confirm each type first. No new tests are needed. It is enough that the project builds and that the existing attribute-copy and date/time handling behave as before.